The Gmail receiver still talks to the database layer through the old entry points: an ini-based helper for the main database, a static account factory, the old per-account database lookup, the old date and number helpers, and the misspelled "normalized" account status. After the database layer rework these no longer line up with what the rest of the app uses. The receiver should resolve its account and per-account database the same way the rest of the app does. It should store its start-time token in the same form and report the same idle status, so sync state stays consistent across the app.

Right now the receiver gets the main database from `IniUtils.GetMainDatabaseInstance()`. Its constructor builds the account with `Type::MailAccount.Create(_mainDatabase, email, jaldevoId)` and opens the Gmail store with `GmailDatabase.GetGmailDatabaseInstance`. When it records the start time as `kLastPageToken`, it goes through `DateUtils.ToUnixTime` and `NumberUtils.ToString`. After a sync it sets the account to `AccountStatus.Normarized` unless the account is `Inactive`. The reworked database classes use `MainDatabase.GetInstance()` and `GmailDatabase.GetDatabase(MailAccount)`, and account records convert with `ToMailAccount()`. The status reset in `InitAllAccountStatus` now yields `AccountStatus.Idle`. The receiver is the odd one out.

I'll switch the receiver to those same paths rather than keep thin wrappers under the old names. Wrappers would leave two ways to reach the same singleton and cache. The constructor still resolves the account and its Gmail database once, so every later sync uses the same record. One edge needs care. `GetAccountRecord` returns null for a missing or deleted account, and `ToMailAccount` is nullable, so constructing a receiver for an unknown account now probably fails with a null reference instead of whatever the old factory did. I should check whether callers ever do that. For the token, I convert `startTime` with `ToUniversalTime()` before `TimeConversions.UtcTimeToUnix`, then format it with `Int64ToString()`. A `Local` or `Unspecified` value is treated as local time. I still need to confirm this gives the same number the old `DateUtils.ToUnixTime` wrote, so existing rows stay comparable.

A test should check three things. Starting a receiver writes `kLastPageToken` as the Unix seconds of the start time, on both the insert and the update path. A finished sync leaves the account `Idle`. An `Inactive` account is not touched.